In the OPC project form, the server "General" tabs show only the server name. The DA server's full polling period (seconds) cannot be changed. Neither can the HDA server's subscription period (minutes) or the first-read depth of the hour, day and month archives (days). On the DA tab the "Apply" button is hidden and disabled. Users need to view and edit these values on those tabs. The values must be checked for integer input and saved with the project, so they come back after the project is reopened.

Right now, selecting a DA server node (CurData.Type == 3) fills only TBDAServerName, clears TVDAItem and switches tabs. The HDA branch (Type == 4) does the same with TBHDAServerName. BApplyDAComm_Click and BApplyHDAProp_Click only copy the name into MyNode.Text. The DA button is also marked Enabled = false and Visible = false in the designer, so the DA "General" tab has no working apply at all. The runtime objects do have the fields I need: OPC_ProjectDA.FullPeriod, and OPC_ProjectHDA.AdvisePeriod and FirstIntervalHour/Day/Month. Until now the only way to set them was from code. Our test rig's SetFirstIntervals writes straight into P.CArrayHDA and P.CArrayDA, and that skips any persistence.

I'll add one text box and one label for the DA period on tabPage6, and four pairs for the HDA values. They are declared in the form and laid out in the designer file. In the node-selection branches I fill them from CurProject.CArrayDA[CurData.MyIndex] and CArrayHDA[CurData.MyIndex]. In the apply handlers I write the parsed values back to the runtime object. I also need to make the DA apply button visible and enabled.

Updating the runtime object alone won't make the values survive saving. The project is saved from the node properties, so I also call CurData.SetPropInt with the same property names ("FullPeriod", "AdvisePeriod", "FirstIntervalHour" and so on). I still need to confirm that the project loader reads those names back into the OPC objects. If it doesn't, reopening will show defaults. I set CurData.bChange and CurProject.ProjectChange to 1 so the save logic sees a change. One alternative is to write only the runtime fields and rebuild the properties at save time. That would mean touching the save path, while SetPropInt already fits how node data is stored.

For validation I'll copy the FormParam behaviour: if any field is not an integer, show "Неправильный формат" and change nothing. A small helper, GetInts, converts all the given boxes with Convert.ToInt32 inside one try/catch and returns null on failure. Both handlers parse everything first and return before touching MyNode.Text or the objects. That means bad input also leaves the name alone, which keeps the apply step all-or-nothing. I'm not adding range checks such as negative or zero periods. The fields only have to be integers, and that matches what FormParam does.

The rig needs updating so its helpers go through the UI instead of poking the fields directly. SetFirstIntervals will select TopNodeDA and TopNodeHDA, fill the boxes and click the apply handlers. It also gets optional DA-period and advise-period arguments. A Reopen helper saves the project, opens it again through Main.OpenProject, and refreshes P and F. For that, those two fields can no longer be readonly.

The new test should check three things. First, after applying valid values, a non-integer in TBHDAFirstDay gives exactly the "Неправильный формат" dialog and leaves FirstIntervalDay at its previous value. Second, after Reopen, selecting the DA node shows the saved period. Third, selecting the HDA node shows the saved advise period and the three first-read depths, with the month value equal to days times 31 as the rig sets it. The reopen check is the important one, because it is the only proof that SetPropInt names line up with the loader.